When a grid column's name or description contains a double quote, backslash, line break or similar character, the saved column layout becomes malformed JSON and cannot be read back. Column settings should round-trip correctly whatever text the name and description hold.

The code builds each column's JSON by hand with a StringBuilder. It concatenates gridColumnEntity.Name and gridColumnEntity.Description straight between literal quote characters. Any quote, backslash or control character in those strings ends the JSON string early or makes it invalid. Index and Width are numbers and VisibleState is written without quotes, so only the two text fields need escaping. HttpUtility.JavaScriptStringEncode escapes quotes, backslashes and control characters, and it does not add surrounding quotes, so the existing literal quotes stay where they are.

I could rewrite the block around a JSON serializer, but that is a bigger change to the output format than the bug calls for. I still need to check that System.Web is referenced and imported in this file. A null name currently becomes an empty string through concatenation; I believe the encoder also returns empty for null, but that needs confirming. A test should save and reparse columns whose names and descriptions contain quotes, backslashes and newlines.